The codebase still casts the result of Unity's Instantiate to GameObject, as in (GameObject)Instantiate(...), in many places, including the TV challenge script. Instantiate is generic now and already returns the type of the object passed in, so these casts are redundant noise. Remove them across the project so the code reads cleanly and follows current Unity API usage, with no change to behaviour.

In CALTETIA_TVChallenge, three call sites clone objects with an explicit (GameObject) cast: obj2 is built from obj beside persona_non, and test is built from obj2 in both the answer branch and the decoy loop that fills poslist. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) returns T, so when the argument is a GameObject the cast does nothing. I'll drop it and keep the declared GameObject type on the left. Going fully to var would hide the type, and making every call explicitly generic would be more churn than is needed.

The risk is any call where the argument is typed as Object rather than GameObject. There the generic overload would return Object, and assigning it to GameObject would fail to compile. I still need to check how obj is declared in this file, and do the same check at every other call site. The same cleanup applies to the tree, gifterator, GUI and challenge scripts. The redundant (int) on the integer Random.Range in Gifterator can go as well. Nothing in runtime behaviour should change, so the real test is a clean compile and one pass through the TV challenge to confirm the guesspick and guessprop objects still appear where they should.